Closing the main content model, both through Close and through the shutdown path that shows "Finishing Catalog Operations...", must stop every pending image load before the container is cleaned and disposed. Today both call sites use a cancel-method name that the image reader doesn't offer, so the code doesn't build.

Both close paths call _imageReader.CancelAllLoads() before the cleanup, the shutdown path right after publishing its progress info. Then they run PrepareCleanDocument on the current image document, save the blacklist hash and dispose the container. The reader's cancel method is spelled CancellAllLoads, with a double l. That is the name the image reader wrapper exposes through its interface, and CommonWrapper now implements that interface. So the calls here probably no longer resolve. The spelling itself is unclear. I could rename the method to the conventional spelling instead. But that would change the interface, CommonWrapper and every other caller or implementer, which still needs a look. Matching the existing name keeps this fix local to these two calls.

The order stays as it is. Loads are cancelled before the cleanup and before disposal, so a late load can't touch a disposed container. I should check that _imageReader is typed as the wrapper or its interface, and that the injection setup resolves it to CommonWrapper. A test with a fake reader should confirm two things: each close path cancels loads exactly once, and it does so before PrepareCleanDocument and Dispose run.